Several problems in the SQL Server database layer. Inserting a record whose string column holds a null or DBNull value fails instead of writing it. When several columns are added to a table at once, their meta rows all get the same columnOrder, so their order is lost. Bulk inserts ignore the open transaction, so rolling back does not undo them. Float and double values are written into SQL using the machine's culture, so a locale with a comma decimal separator produces broken SQL. All four should work reliably, the same way on every machine.

In the single-insert path, the loop that grows a string parameter's Size casts rec.Values[i] to string and reads its Length whenever the column's dbType is DbType.String. If the value is DBNull.Value the cast throws, and if it is null the Length access throws. Missing values are legitimate, so the size check should only run when the value actually is a string, and otherwise leave Size as it is. I put an `is string` test before the cast instead of special-casing null and DBNull, because it covers both and any other non-string value too. The sibling providers need the same guard in their insert loops.

In AddColumnMetaRecords, lastColumnOrder comes from GetMaxColumnOrder and is written unchanged into every row of the bulk-copied DataTable. All new columns therefore share one order value, and it equals the existing maximum. Pre-incrementing per row gives the first new column max+1, the next max+2, and so on, which is what an order column should hold. The comment that describes the old behaviour has to be rewritten. The other providers' AddColumnMetaRecords have the same flaw and need the same fix.

The record bulk-insert path builds SqlBulkCopy with a null transaction. Its own comment says this runs the copy outside currentTransaction even when one is open, so a rollback leaves those rows behind. Passing currentTransaction, as AddColumnMetaRecords already does, puts the copy inside the open transaction when there is one. When no transaction is open, currentTransaction is probably null, which keeps the old behaviour. FireTriggers stays.

For Single and Double literals, the finite branch calls ToString() with the current culture. I switch both to CultureInfo.InvariantCulture rather than post-processing the string, for example replacing commas, because that would be fragile. The branch that handles non-finite values stays as it is. The other providers format these literals the same way and need the same switch.

Tests should cover four things. First, insert a record with null and DBNull values in a string column and check that it succeeds and that Size is not changed. Second, add three columns at once and check that they get consecutive columnOrder values above the previous maximum. Third, bulk insert inside a transaction, roll back, and check that the rows are gone. Fourth, under a comma-decimal culture such as de-DE, check that 1.5 is formatted as "1.5".